Removing a strategy instance from the execution workspace only partly cleans up. The current path reconciles the remaining instances' instruments and removes the instance from the session. It does not change the quote scope or restart the event feed, so the removed instance's instruments can stay in the live feed. It also goes ahead even if the session or instance changed while the removal was waiting to run. Removal should leave the account's quotes and feed matching the instances that remain, and it should refuse cleanly when the state it was started against no longer holds.

Today the remove action reads the selected instance, the current session and the peer instrument selections before starting, which is good. It then does all the work in one inline lambda passed to RunExecutionActionAsync. If a session and draft exist, it first asks PendingInstrumentRefreshesAsync whether removal may go ahead. If not, it sets an error on the draft and stops. If so, it reconciles the peers without the removed instance and calls RemoveStrategyInstanceAsync with the draft's Id and Account. After that it removes the draft from the local list, clears the selection, refreshes the rows, selects the first remaining instance and persists the setup.

That lambda never touches the quote scope or the event feed. When a running account loses an instance, the feed is probably still subscribed to a scope that includes the removed instance's instruments. Nothing here narrows it or restarts the feed. The lambda also never checks whether the session or the instance list still matches what it captured. Because the work runs asynchronously, _execution or the instance collection can change between the click and the await points. The local tail would then mutate UI state against a different world. There are also rough edges. The local removal runs even when the session or draft is null, with a draft! that may really be null. SelectExecutionStrategyInstance(_executionInstances[0].Id) assumes an instance remains.

I don't want to keep growing that lambda inline. Quote-scope change, feed restart, reconciliation and the staleness checks together are too much to bury in a click handler. I will move the whole removal into a dedicated method on the workspace. That method takes the captured draft, session and original selections as arguments, so the capture-before-run behaviour stays visible at the call site. The handler becomes a one-line delegation, with a comment saying where the checks live and that removal refuses when captured state has changed. The alternative is to keep the inline shape and bolt on a feed restart. That would leave the ordering of reconcile, scope change and restart hard to read and hard to test in isolation.

In the new method the order matters. The pending-refresh refusal should still come first and still report through the instance's error. Only after the captured session, draft and peers are confirmed current should the quote scope shrink, the feed restart, and peer reconciliation run before the session-side removal. The null-session or null-draft case needs a deliberate answer. The same goes for the case where removal would leave the list empty, instead of relying on indexing element zero.

While I'm in this area, the Label helper's colour parameter is being unified. Its named argument is now brush, and the MainWindow call sites that passed color: move to it too. Every Label call here that passes Foreground: Muted has to switch to brush: Muted: the strategies table captions, the feed settings note, and the parameter-panel notes and defaults line. This is purely a rename at call sites. The helper's declaration probably lives in a shared partial, and I need to confirm no other callers still use the old name.

Tests should pin down several things. Removal is refused, with the reconciliation message on the instance and nothing removed, while an instrument refresh is pending. Removal is refused when the session or instance list changed after capture. A successful removal leaves the quote scope covering only the remaining instances' instruments, with the feed restarted against it. Peers are reconciled before the session removal. The local list, selection and persisted setup end up consistent afterwards.